The data-collection-field rules code in the inventory module does not build. It refers to pick-list column constants, the DCF asset-type table class and a sync-status enum by names that probably do not match what the data layer defines. Because of this, the module cannot be compiled or shipped. The code should build against the current data-layer names and keep behaving the same. Saving a field value should also mark the row's sync status correctly, telling a changed existing value apart from a newly inserted one, so synchronisation can handle each kind of row properly.

The rules class handles DCF pick-list values, DCF values and DCF-to-asset-type links. It writes pick-list rows with WtDCFPickListValue.cnDCFPlvId and cnDCFPlvValue, and it reads them back in three places with those same constants. The three reads are the first value by display order, the id for a given text, and the ordered list of values. The asset-type links go through WtDCFAssetTypes. When a DCF value is saved, both the update branch and the insert branch stamp cnSyncStatus with (int)SyncStatus.processing. These are the references that have to change. The data-layer classes most likely spell the pick-list constants cnDCFplvId and cnDCFplvValue, matching cnDCFplvDisplayOrder, which the same class already uses here. They also most likely name the table class WtDCFAssetType and expose sync states through WtSyncStatus. I still need to confirm each of those definitions before relying on them.

The fix is to point every reference at the names that exist. I could add aliases in the data-layer classes under the old spellings instead. That would leave two names for one column and hide the mismatch, so renaming at the call sites is cleaner. The pick-list lookups stay the same in shape. They select the same column, filter on the same DCF id and text, and order by cnDCFplvDisplayOrder. If the constants' string values match the real column names, the SQL that reaches the database should be unchanged. I want to check that the string values really are the actual column names.

The sync status needs more than a rename. There is no single "processing" state to map onto, and the two branches do different things. The update branch changes an existing row found by cnDCFId and cnDCFValueAssociationId, so it should record WtSyncStatus.Update. The insert branch creates a new row, so it should record WtSyncStatus.Insert. That lets the sync side tell an upload of a changed value from an upload of a new one. One case needs thought: a row inserted locally and then edited before any sync will be restamped as Update. Whether sync treats that correctly depends on how it reads the status, and I need to look at that code. I do not plan to change the branching itself.

Other parts of the project are being brought back to a buildable state alongside this. ItemForm gets its enum references corrected. Empty namespace placeholders are added for namespaces that files import but never use. One of those is Pelmevia.Mobile.PPC.Inventory.Forms.AddAsset, which this rules class imports. A GL member is added to the field-type enum. None of that changes the logic in this file. It only has to compile alongside it.

I will leave the nullable fallbacks (?? 0) on DCFId, display order and DCFPLVId as they are. The asset-type link loop also keeps inserting one row per sorted entry, with entry.Value as the DCF id and nItemId as the asset type id.

A test should insert pick-list values for a DCF with different display orders. It should then check three things: the first-value query returns the lowest-ordered value, the ordered list comes back in display order, and the lookup by text returns the matching id only when exactly one row matches. A second test should save a DCF value with no existing row and confirm cnSyncStatus holds the Insert value. It should then save again for the same DCF id and association id and confirm the row now holds the Update value. A third test should confirm that the asset-type link rows land in the table behind WtDCFAssetType.dbTableName.